The preview-selection code and the flow-text brush in ImageItemViewModel carry misleading local names. The video poster preview goes into a variable called `resetus`. The image preview path calls its result `cropOverview`, even though it has nothing to do with cropping. The fallback path uses `source2`, `previewWidth2` and `best2`. The text swatch cache field is `_flowTextBrush2`, which breaks the pattern of its sibling brush fields. These names make the code harder to read and review. I want each name to describe what it holds, with no change in behaviour.

Today the preview getter tries the cache in three places. For a video it looks up the best preview for the poster at the adaptive width, bounded by GetMaximumPreviewWidth, and returns it or null. The result lands in an out variable named `resetus`, and the name tells a reader nothing. For images it does the same lookup on GetPreferredPreviewSource. On a hit it clears `_boardBrushHandoffBitmap` and returns a bitmap named `cropOverview`. On a miss it falls back to GetBoardBrushHandoffBitmap. After that block comes a second, near-identical lookup whose locals are `source2`, `previewWidth2` and `best2`. The numeric suffixes are only there to avoid clashing with the earlier names.

The cause is plain naming drift, not a logic fault. `cropOverview` implies crop semantics the code does not have. The "2" suffixes hide the fact that the second block is just the general overview path. I'll rename them to `posterPreview`, `preview`, and `overviewKey`/`overviewWidth`/`overview`. The new names won't collide with the `previewKey` and `previewWidth` declared inside the earlier block, because the later ones use the overview prefix. That keeps the two scopes easy to tell apart when scanning.

I'm deliberately not merging the two duplicate lookups into a helper, even though the repetition invites it. Doing so would change structure in a pass meant to be rename-only. It would also need care around where `_boardBrushHandoffBitmap` is cleared. A pure rename is easy to verify as behaviour-neutral. The branch conditions, the call arguments and the fallbacks all stay exactly as they are.

The flow text brush follows the same logic. The FlowTextArgb setter forces opaque RGB and, when the value changes, nulls the cached brush. It then raises FlowTextHex and FlowTextBrush, and FlowTextBrush lazily rebuilds the brush through CreateBrush. The field is `_flowTextBrush2`, while its neighbours are `_flowFillBrush` and `_flowBorderBrush`. I'll rename the field declaration to `_flowTextBrush` and update both the setter's invalidation and the lazy getter together. If either one kept the old name the build would fail. Worse, if some other member kept referencing a stale name, the cache could stop being invalidated, so I still need to search the project for any other use of the old field name.

No behaviour changes, so the existing tests should simply keep passing. If anything is worth pinning down, it's two things. First, setting FlowTextArgb to a new value must yield a freshly built FlowTextBrush rather than the cached one. Second, the image preview path must still clear the handoff bitmap on a cache hit and return it on a miss.